A report row for a transferred item carries only its title, paths, action, status and details. Rows cannot be tied to the report they belong to. They cannot be found again when their status changes, and they do not record the object's kind, date or source and destination sites. The export and history screens need all of this.

Today TransferredItem holds Title, SourceObjectId, SourcePath, DestinationPath, Action, Status and Details, and that is all. The history store needs to save a row while it is migrating and later update that same row to migrated. It also has to list rows by report and status. None of that works without a stable row id and a report id on the row. The file-system export helper also wants to stamp each row with the object's kind label, the SharePoint object, the date and the source site URL. Matching rows by title or path would break for duplicates, so I give each row its own Guid ItemId, initialised with NewGuid, so that a new row is addressable right away.

SessionId is nullable because a config may have no report. I also add SourceListId, SourceWebId and the destination site name and URL for the report columns. A test should save a report and rows under two sessions, update one row by ItemId, and check that a fresh manager reads it back under the new status only.